The continuous-futures adjustment modes go by different names in different places. The price map checks for "Additive" and "Ratio", while the symbol configuration defaults to "BackwardRatio". Anyone setting `FuturesRollAdjustment` can't tell which spelling is canonical, and the code does not agree with itself. I want one vocabulary everywhere: `BackAdjustedDifference` for the offset-based back adjustment and `BackAdjustedRatio` for the multiplicative one. The default stays ratio back-adjustment. Adjusted and raw prices must come out exactly as they do today.

`ContinuousFuturesPriceMap` walks the rolls from last to first. When the mode is `Additive`, it builds cumulative offsets by adding each roll's `ToPrice - FromPrice`. When the mode is `Ratio`, it builds factors and rejects rolls whose `FromPrice` or `ToPrice` is not positive. The two conversion paths use the same mode checks. Converting back to raw either subtracts the segment offset, or divides by the factor and snaps to the tick grid only when the factor is not 1. Converting to adjusted either adds the offset or multiplies by the factor. Any other mode passes the price through unchanged. The shifted check asks whether the segment's offset is non-zero or its factor differs from 1. The problem is purely naming. `SymbolConfig` already refers to a ratio member under a third spelling, `BackwardRatio`, so the enum and its users have drifted apart.

I am renaming the members rather than adding aliases. Two enum names sharing one value would keep two spellings alive for the same mode, and serialized configs could come out with either name. The arithmetic stays exactly as it is. The offset accumulation, the positivity guard on ratio rolls, tick snapping only on the ratio path when the factor is not 1, and the pass-through branch do not change. Only the names being compared against change.

Everything that names the old members needs updating with this. That includes the enum definition itself, the `SymbolConfig` default (which becomes `BackAdjustedRatio`), and probably stored settings or JSON that persist the mode by name; those still need a look, since old text values would no longer parse. Tests should pin down several things. Each mode must still produce the same offsets and factors for a fixed roll sequence. Converting to adjusted and back must round-trip: exact for the difference mode, and on-tick for the ratio mode. The shifted check must report the same segments as before. The configuration default must resolve to `BackAdjustedRatio`.